In the plum spawner, the local holding the freshly spawned plum is named `plums`, a plural, though it refers to a single object. This makes the spawn code misleading to read. It should carry a clear singular name, with spawning behaviour left unchanged.

When the growing timer fires, the spawner resets `timer_growing` to 0.1f. It instantiates `plum` four units below its own position and stores the result in a local named `plums`. Through that local it sets the new object's `plum` component's `plum_spawner` to itself and parents it with world position kept. Then it sets `has_plum`. The plural name suggests a collection, but it is one GameObject. I can't just call it `plum`, because that name is already the prefab field and the component type `GetComponent<plum>()` uses. So `new_plum` is the clearest option that doesn't shadow either.

This is a pure rename inside one local scope, alongside similar clarity renames elsewhere in the project. The instantiate offset, the rotation, the `SetParent(..., true)` call and the flag stay identical. Nothing outside the method can see the local, so no other file depends on it. A test only needs to confirm that a spawned plum still appears under the spawner with its `plum_spawner` reference set.